The optional nullable accessors on the save DTOs (runId, roomId, roomGeneration and similar) spell out an explicit Nullable<T> cast in their conditional. Some files cast the value branch and others cast the null branch, which makes the code noisy and inconsistent. I want one plain form across these accessors, with behaviour exactly as it is now: absent or JSON null gives null, and any other value is parsed and checked.

Each optional accessor reads the field with Field, checks that it exists and that its Kind is not JsonKind060.Null, and then either parses it or returns null. The Guid and int accessors, such as runId, roomId and roomGeneration, cast the parsed value to Nullable<Guid> or Nullable<int>. Elsewhere, observedGroupRevision casts the null branch instead. In older C# the cast was needed because a Guid and a bare null have no common type. The property's return type is already Nullable<T>, so a target-typed conditional expression can take its type from there and the cast adds nothing. That feature needs C# 9 or later, so I have to check the project's LangVersion before relying on it.

I drop the cast from both branches rather than moving it to the null side, so every accessor reads the same. The values returned must not change. ContractDomains060.Uuid still parses and still rejects strings that are not UUIDs. AsInt32 keeps its full Int32.MinValue to Int32.MaxValue range, so negative roomGeneration values still pass. The doc comment on observedGroupRevision explains the cast, so it probably needs updating, and the other DTO files should get the same treatment. Tests should cover four cases for a Guid accessor and an int accessor: an absent field gives null, an explicit JSON null gives null, a valid value round-trips, and a malformed UUID still fails.